The shared test setup writes a BackgroundProcessor.ini with no log level. Once loading applies the configured log level and reports unreadable settings as a failed load, tests built on that setup need a config that loads cleanly, with a known log level.

The setup writes only the DataSync and LicenseSync sections. Today LoadINI reads the Log Level into a local and throws it away. It also sets blnSuccess to true at the end of the block, so a missing or bad value never shows up in the result. I am changing LoadINI to assign clsLog.LogLevel from that value, to stop forcing success, and to return false when an exception is caught. After that, the fixture's missing [Log] section probably either fails the load or leaves the log level at whatever ReadByte returns for a missing key. I still need to check which of the two it is.

I would rather give the fixture an explicit [Log] section with Level=30 than make LoadINI tolerant of a missing key. That way the tests have a known log level, and the logging behind Logs/BackgroundProcessor.log, which the setup deletes, behaves predictably. The tests should show that LoadINI succeeds on this fixture and returns false when a setting cannot be parsed, such as "7.5".